When Disp is on, an Integer flash config value is shown in hex, for example "12C" for 300. Writing that same text back through ParamValue does not work, because it is still read as decimal. Values need to round-trip: text entered in the shown base should parse back to the same bytes.

Right now the Integer branch of the setter always calls Convert.ToInt32(value) with no base, so the text is taken as signed decimal. The getter, though, gives hex when Disp is true. With Size 2 and value 300, ParamValue reads "12C". Assigning "12C" back then fails to parse instead of giving 2C 01. The setter and the display disagree about the base, and that mismatch is the whole bug.

I'll pass a base to Convert.ToInt32: 16 when Disp is true, 10 otherwise. The padding and truncation to Size stay as they are, and I'll update the comment to match. Using the Convert overload that takes a base seems simpler than adding a separate hex parser. One edge case: with base 16, Convert.ToInt32 reads values like "FFFFFFFF" as the two's-complement bit pattern, which then gets cut to Size bytes like before. The test should set Disp, assign "12C", and check that RealData is { 0x2C, 0x01 }.